Several test classes each carry their own copy of the "start a game, get past the menu, go to sea" setup, and the copies differ in small ways. The setup should be shared so these tests start the same way. Some tests need to reopen a game in a data folder they already created, so the shared setup must accept an existing folder.

Right now SeaJobsTests has private static OnTheMap and AtSea helpers. OnTheMap always starts the program in a fresh temporary data folder with Seed 1. If the profile window is open it names the captain Morgan, marks the tutorial as already asked, and clicks Play. Other test classes repeat near-identical sequences. MenusTests has its own AtSea. LandingJobsTests starts the program by hand and keeps its own data folder. So every class drifts a little: different waits, a second Program.Start, and the tutorial flag set in one copy and not another. LandingJobsTests keeps its data path in a field and probably reads it later, so a shared helper that always makes its own folder won't do.

I'll make OnTheMap and AtSea internal and give both an optional data argument. A null argument keeps today's behaviour of a new temporary subdirectory. A given folder is used as is, and AtSea passes it through to OnTheMap. I'm not adding a separate overload, because one defaulted parameter keeps the existing call sites unchanged. LandingJobsTests and MenusTests then call these helpers in place of their copies: LandingJobsTests passes its folder, and MenusTests uses the default. The Morgan naming step still runs only when the profile window is active. That matters when an existing folder already holds a named captain. The tests that use these helpers should still reach the world map or the sea, including on the DLC map load that follows OnTheMap.